The unlock-condition dialog texts for Sydney and New York hardcode level 100. The game's unlock checks also use a literal 100 for the same thresholds. If the threshold changes in one place, the dialog and the real unlock logic will disagree. The message should always show the level that actually unlocks each city.

Right now TXT_DIALOG_UNLOCK_SYDNEY_CONDITIONS and TXT_DIALOG_UNLOCK_NEWYORK_CONDITIONS are static strings built once with string.Format and the literal 100. Separately, the level-complete code in Pack compares levelIndex against 100 for "Rio de Janeiro" and "Sydney" to decide when to show the unlocked dialogs. Nothing ties these numbers together, so they can drift apart. I'm moving these magic numbers into Const, so both places should read from shared constants, UNLOCK_SYDNEY_LEVEL and UNLOCK_NEWYORK_LEVEL.

Because the strings are static initializers, they are still formatted once when the class loads. That is fine as long as the Const values are compile-time constants, which rules out any initialization-order issue. A good test checks that the rendered text contains the same number the Pack comparison uses for each city. I'm leaving the "Janerio" spelling alone here; it probably deserves a separate look.